The ZalviRix library has renamed its estimate mirror type and its modal enums namespace. The type is now called IzCaltabexEstimateMirror, and the ModalMode enum lives under ZalviRix.CaltabexModal.Enums. Our composite-estimate dialog factory contract still refers to the old Aros names, so it no longer lines up with the library. The same is true of the object-estimate contract and the classes that implement both. The dialog interfaces should use the library's current names so the solution builds against it again. The factory methods and what they do must stay exactly the same.

Today IDialogCreatorComposite declares six factory methods: edit, add, ending, calculation string, section and local estimate. Each takes an IzArosEstimateMirror as its first parameter. ModalMode comes in through a using of ZalviRix.ArosModal.Enums. The header comment of the file names the old mirror type too. Nothing else in the interface depends on the Aros naming. The Guid ids, the isReadonly flag, the Composite_Marked_Cell list and the object roundTo parameter are all unrelated.

The need comes from the library side. ZalviRix now exposes the mirror as IzCaltabexEstimateMirror and the enums under CaltabexModal. This is a pure rename. I could keep the old names through a using alias in each file, or add an adapter interface. Both would hide the mismatch rather than fix it, and aliases would have to be repeated wherever the type appears. Renaming the references directly keeps the contract honest. It also matches how the implementations will read. So I swap the parameter type in all six signatures, switch the enum using, and update the header comment so the documentation names the real type.

This cannot be done in one file alone. DialogCreatorComposite implements this interface, so its method signatures have to change in step, or it stops satisfying the contract. The object side has the same issue: IDialogCreatorObject and its implementation take the mirror in five methods and import the same enum namespace. The dialog classes that receive the mirror in their constructors probably need the same treatment, including Composite_EndingDialog, EstimateDialog, ObjectEndingDialog and others. I still need to check their constructors and any other callers. Project namespaces such as ArosSVOD_Dialog and ArosObjectDialog are our own, not the library's, so I leave those alone.

A few details need care. I keep the odd method names CreatEditCompositeCalcStringDialog and CreatEditCompositeSectionDialog, and the esimateMirror parameter spelling, exactly as they are. Renaming them would break implementers and callers for no gain. The ModalMode members used, edit and create, are assumed to keep their names after the namespace move. If they changed, the build would fail at those call sites, so that is worth verifying. The System.Windows.Forms and ZalviRix usings stay.

For testing, the main check is that the whole solution compiles against the renamed library. A reflection-based test could also pin down that every factory method on both creator interfaces takes IzCaltabexEstimateMirror as its first parameter. A smoke test should construct each dialog through DialogCreatorComposite with a mirror and confirm it returns a non-null instance of the expected interface. That shows the rename did not disturb the construction path.